Status requests in battle sometimes never report back to the caller. When the status is forced during a live battle, or when a status request is retried or re-sent, the completion callback the caller provided is dropped. Callers waiting on that result then hang or skip their follow-up work. Every path should deliver the caller's callback.

In StatusHandler, the status flow receives a callback (`cb` in one place, `battleStatusCb` in another). Several branches call on without passing it along. When the current battle's GameStatus is PLAYING, `ForceStatusInBattle()` is called with no arguments. The retry scheduled through `LeanTween.delayedCall(0.5f, ...)` after `currentStatusTries++` calls `SendGetStatus()` empty. The else branch in the later response handler does the same. So the first attempt may carry a callback, but any forced or retried path starts over with none. The caller is then never told that the status arrived.

The fix is to thread the callback I already have through each of these calls: `cb` in the first two places and `battleStatusCb` in the third. I could hold the callback in a field instead. But passing it explicitly keeps each request tied to its own caller and avoids a stale callback if requests overlap. I still need to check that `ForceStatusInBattle` accepts a callback and invokes it. I also need to check that `SendGetStatus` tolerates null for callers that pass none. A test should start a request during PLAYING, and another with a forced retry, and assert the callback fires exactly once.